A consumption row in a production batch whose `kaynak` is empty or null, rather than "sut" or "girdi", is mishandled today. Such a row draws milk from a tank, but when the batch is edited that draw is not put back. Tracing also misses the tank.

Any row that is not explicitly "girdi" should count as milk everywhere. When saved, such a row should be stored as "sut". This keeps tank balances correct and backward tracing complete.

When the batch is re-saved, the code that collects what to give back (`geriAlinan`) builds its key by checking `kaynak == "sut"`. Anything else falls into the "girdi:" branch. A null-source row that actually drew from a tank therefore gets the key "girdi:" plus a missing lot id. The milk quantity is never found under "sut:" + `sut_kabul_id`, so the tank is not credited back. The fix is to invert the test: only an explicit "girdi" is an ingredient, and everything else defaults to milk. The same inversion is needed in `PartiKaynaklari` and in the backward trace (`IzleGeri`), so all three agree on which rows are milk. I prefer this to requiring callers to always set `kaynak`, because rows already in the database may have it null.

Where a milk row is written back with its cost fields, I'll also set `kaynak` to "sut" explicitly, so new rows are stored as milk.

A test should cover the following:
- A row saved without `kaynak` is stored as "sut" and empties the tank.
- After forcing `kaynak` to NULL, `PartiKaynaklari` still lists the tank.
- After forcing `kaynak` to NULL, `IzleGeri` still reaches the tank.
- A re-save with no rows succeeds.